In the stats editor, typing a name that another stat already uses, or an empty name, into a row's Name cell should be refused. The stat should keep its old name and row, the cell should still show that name, and nothing should land on the undo stack. Otherwise an edit can clash with another stat or leave one nameless.

The stats document keeps its rows in `Stats.Container.Items`, keyed by stat name, and the Name cell is what renames a stat. I suspect that a rename to "WPN_Sword" while that stat exists, or to an empty string, goes straight through today. If so, it could collide with the other entry's key or leave a stat with no usable key, and it would push an undoable command for an edit that should never have happened. I still need to check the rename path to confirm this.

I want the check before any change is made: reject a taken or empty name, leave the container and the stat's `Name` as they are, and make the cell read back the old value so the grid reverts. I prefer refusing over quietly making the name unique, because the user asked for that exact name. The test tries both bad names in turn on WPN_Dagger. It then checks four things: the sorted key set is unchanged, `Items["WPN_Dagger"].Name` is still "WPN_Dagger", the cell value is back to "WPN_Dagger", and `Commands.CanUndo` is false.